The DATEV 2018 export refers to its three export modes by names that no longer match the shared export-mode enumeration, so it does not build alongside the other exporters. The three modes are: create files only, create one zip file per customer, and upload directly to DATEV. The 2018 export should use the same mode names as the 2015 export. Each stored export mode must keep selecting the same behaviour as before. That includes the rule that direct upload without a configured upload program path aborts before any file is written.

Right now the 2018 export switches on exportRow.ExportModeID using DatevFormatExportModeTypes.nur_Datev_Dateien_erstellen, nur_Datev_Dateien_pro_Kunde_erstellen and direkt_nach_Datev_uebertragen. The same names appear in the early guard that throws WriteDatevFileFailedException when DatevAutoImportProgrammPath is blank in direct mode. The 2015 export is moving to the German descriptive names. The plain file mode becomes Bereitstellung_der_Dateien_für_Import_nach_Datev. The zip mode becomes Bereitstellung_der_Dateien_für_Versand_als_Zip_Datei. The upload mode becomes Erzeugte_Dateien_automatisch_nach_Datev_einlesen. The enumeration probably exposes only those names now, so the 2018 code has to follow.

The mapping is one to one, and the branch bodies make it clear. The first branch only marks the invoices. The second builds the mandate-and-period zip. The third sleeps briefly, reports progress and uploads. The guard must use the upload mode, not one of the file-only modes, or the missing-path check would fire in the wrong case. I am only renaming references. I won't touch branch logic, because what the modes do is already right. The one real risk is the numeric values. ExportModeID is stored per profile and compared through CInt. Before relying on the renamed members, I still need to check that they keep the integers the old names had. Otherwise existing profiles would silently land in a different branch, or in none. An ID that matches no case already leaves the invoices unchanged and still returns the result.

Other references to the old names elsewhere in the project probably need the same update, such as mode selection lists or settings screens. A test should pin several things. Each stored mode value must reach its matching branch. The upload mode with an empty DatevAutoImportProgrammPath must throw before any file is written. An unknown mode must leave the invoices untouched.